Across the generated protobuf message classes, field initializers and DefaultValue attributes wrap plain numeric literals in redundant casts such as (long)5000L or (int)1. This adds noise and hides the actual defaults. They should be written as plain literals of the correct type, with no change to behaviour or wire format.

In the armyboss message, _refreshGap is a long initialized to (long)5000L. Its DefaultValue attribute carries the same cast literal. The cast does nothing because 5000L is already a long. The same pattern appears for int fields elsewhere, such as tryCount, result, status and the 999999 rank indices, and for the zero defaults in the dbbeans4proto classes. The doc comments require the initializer and DefaultValue to stay equal, because a value equal to the default is not written and is restored from the initializer on read. So I keep each value and its L suffix exactly as they are and only drop the cast.

For refreshGap, the L matters in the attribute. Without it the attribute would pass an int and would probably not compare equal to the long field. With 5000L the attribute type stays Int64. A test should round-trip refreshGap at 5000 and at a different value and confirm the decoded values and encoded bytes are unchanged.